Slow-motion audio can't be cancelled. When slow-mo is turned off, the pitch ramp keeps running and overrides the reset pitch. The song set also changes on an uneven schedule (calls 0, 5, 9, 13…) instead of regularly. Both should behave predictably.

Right now SlowMoEffect starts _SlowMoEffect through the IEnumerator overload of StartCoroutine. The method that calls _SetPitches(1) then stops it with StopCoroutine("_SlowMoEffect"). Unity's string stop only affects coroutines started by name, so the ramp keeps going and overwrites the pitch we just reset. The fix is to start it by name and pass isActive as the argument, so the stop call matches. I'm keeping the name-based stop and not holding a Coroutine reference because the same pattern is used in other scripts (SoundAnalyzer, BlockScript, BlockAlive). Starting by name in each of them keeps things consistent.

The song counter has a separate problem. After a set change it resets playedCountSongForLevel to 1, so the modulo-5 check fires after four calls instead of five. Resetting it to 0 makes the first change come on the first call and every fifth call after that. The loop that rejects a repeat of soundSetLastPlayed still needs a look. Tests should check that slow-mo stops when disabled and that set changes land on the first call and then every fifth.